Across the maze-based tiles, wall checks pass raw integers such as 0, 1, 2 and 3 to HasWall and AddWall. Nobody can tell which side each number means without digging into the maze generator, and that invites direction mix-ups. The code should show plainly which wall each check refers to.

In the letter maze tile I loop over the interior solution cells and add to `walls` for each of `HasWall(0)` through `HasWall(3)`. The meaning comes from the generator's order: 0 north, 1 south, 2 east, 3 west. The number maze controller reads the same values against deltaY/deltaX, and the boulder track picks rotations from them. Each caller repeats the order from memory. I'll use named wall constants on `MazeGenerator` (north, south, east, west) and replace every literal. This is better than adding comments beside each number, because a name stays right where it is used.

The values must match what the generator already uses, so the behaviour does not change. The count here stays a plain sum of four checks, and order does not matter for it. Other callers need the same edit: AdventureTileController's exit-side logic, NumberMaze, and the boulder track's AddWall calls. NumberMazeTileController still writes raw 0–3 into `directions`, which probably also deserves a look. A test should confirm that the wall counts and rotations are the same for a seeded maze.